Some code in the physical license naming classes is hard to read. Temporaries are returned straight back, and a local holding ModelNumber is called firstString. Tidy this so the naming logic reads clearly and behaves exactly as it does now.

In the support-contract property, the code stores the result of UsesEndOfSupportGenerationList.Contains(this.Generation) in a local and then returns that local. The local adds nothing, so I return the call directly. In the base-number property, ModelNumber is copied into a variable called firstString and compared against "M90XA" and "PCSERNO". "firstString" hints at some list or split of strings, and there is none. Calling it modelNumber says what it holds. I keep the local rather than reading ModelNumber twice, because the property getter may do its own work on each read.

Behaviour must not change. The early string.Empty return, the two special model numbers and the generation check all stay as they are. The same cleanup is going into sibling files: inlined temporaries and loop variables renamed from job. A test only needs to confirm that M90XA and PCSERNO still give an empty base and that support-contract capability still follows the end-of-support generation list.